When the player dies in a level, nothing is sent to analytics today. We can't see where players die or how far into a level they get. Each death should report a "PlayerDied" event that carries the level it happened in and the time on the level clock. The fire-trap death test should also check that exactly one such event arrives with the right data.

Die.respScript now only increments dieCount and starts the dieScene coroutine, so nothing reaches analytics on a death. I'll have it call UberMind.instance.analytics.playerDied with Application.loadedLevel and Interface.obj.getLevelTime(). Putting the call in respScript means it runs once per death next to the counter, whatever killed the player. The alternative is hooking each trap or enemy, which would scatter the call and miss some causes. The level time comes from the HUD's timer, so test scenes that build an Interface need a Timer attached. In the level-flow helper the Interface is disabled and has no timer, so I'll give it one. Otherwise getLevelTime would probably fail on a null timer.

In FireTrapBurnsThePlayerAndTheLevelReloads I'll run the host for 1.2 s before the burn, so the timer has a nonzero reading. Then I'll take the single "PlayerDied" event from the fake UnityAnalytics event list. Its data should equal level_id "level_2" and time 1f. That implies playerDied maps the level index to a "level_N" id and reports time in whole seconds, which I still need to confirm in the analytics wrapper. Using Single also pins down that one death sends exactly one event. That needs System.Linq, which the file doesn't import yet.